The payment card and payment credit lookups in the administration screen still report a missing selection with the old error-type name `E_ErrorType.eError`. This needs to follow the shared validation types now used elsewhere, so the form builds and its required-payment checks keep blocking as critical errors.

Today, when frbitCredit is enabled, the form registers a validation on frintCredit with vrpErrorProvider. It fails when IsPaymentCredit is set and PaymentCredit is 0, and it reports Shipping.Properties.Resources.cnsErrorPaymentType with E_ErrorType.eError. The frintCard check has the same shape: it fails when IsPaymentCard is set and PaymentCard is 0. Other views that use the same validation provider now pass E_ErrorType.Critical. The shared enum is probably being renamed across the project, so the old eError name here has to go the same way, or this file stops compiling.

I only change the error-type argument. The conditions, the resource message and the enabled guards stay as they are. Critical is the blocking level, which matches what eError meant here. It is not Warning, which other views use for optional fields. These files also gain a Resources alias, but this file already writes the full Shipping.Properties.Resources path, so it does not need one. A test should check that an enabled payment field left at 0 still raises a critical error with cnsErrorPaymentType, and that no error is raised when the related flag is off.